Printing from the main form reads the output folder text box and the checked templates list from inside the background work that runs behind the busy dialog. That work does not run on the UI thread, so it is reaching into WinForms controls from another thread. This can raise cross-thread exceptions or pick up inconsistent state. The print job should use the output folder and the template selection as they stood when the user started printing. Nothing on the worker side should touch controls. The printed result should otherwise stay exactly the same.

Today print() reads the output format on the UI thread and passes it as the last argument to BackgroundBusyForm. printDoWork runs in the background and unpacks that format from e.Argument. It then iterates checkedListBoxTemplates.CheckedItems directly and passes textBoxOutputFolder.Text to printingManager.Print. Both of those are control accesses from the worker thread, which WinForms does not allow, and the doc comment already describes e.Argument as carrying what was chosen on the UI thread. The fix is to capture the folder and the checked items in print(), before ShowDialog, and hand them to the worker as well.

The argument channel takes one object, so I'll bundle the three values into an object array: format, folder text, and a copy of the checked items. The copy matters. CheckedItems is a live view backed by the list box, so passing the collection itself would just move the cross-thread read somewhere else. Copying it into an ArrayList on the UI thread gives the worker a plain snapshot. A small dedicated class would read more clearly than positional casts. Still, it's a single caller and callee in one file, and the array keeps the change minimal, so I'll accept the indices. I'll also update the summary comment so it matches.

The behaviour inside the worker stays as it was. Every checked template is still attached only to printingManager.NodesToPrint[0], and the transaction and finally block are unchanged. Other uses of controls or printingManager inside printDoWork probably deserve a look too. A test should check that Print receives the folder and template list captured at the moment print() was called. It should also check that the worker completes without cross-thread errors when running under the busy form.